The skill tooltip in battle shows no skill name, so hovering the pistol in the skill bar gives a panel without "GammaPistolShot". The hub's skill tree tooltip has the same gap. Both tooltips should show the skill's own name, and tests should check that they do.

Today BattleScenes.Skill builds its skill on its own. It takes the asset by name, blanks it with Blank.Fill, removes opportunityAttack, sets the info to SkillInfoDefault, clears customSkillInfo so the default tooltip panel is used, and sets the tag. HubScenes.Skill repeats almost the same setup. Neither one sets the description's skillName, which is probably left empty by the fill, so the tooltip's labelSkillName has nothing to show. I could set skillName in both places, but the two helpers would keep drifting apart. The better fix is to make HubScenes.Skill internal and the single source of the default rules. It sets skillName to the name it is given, and the battle helper calls it and then only adds its own changes: opportunityAttack removed and the tag list set.

This works only if a term passed through localisation comes back unchanged, and I am relying on that. Tests should read labelSkillName from the UISkillInfoBase in each tooltip. In the battle, hovering the pistol should show "GammaPistolShot". In the hub, hovering a tree node should show "TreeSkill".